Gameplay level thresholds are written as bare numbers across the code. In QuestManager, "5 levels passed" gates quest unlocks, collect progress and booster-use counting, and "level 8" is the coin pot target. The map and popup views repeat related thresholds and depth values. When a designer wants to move one of these gates, every copy has to be found and edited by hand, and a missed copy makes systems disagree. For example, the quest button could appear while quest progress is still ignored. Each threshold should be defined once so that all systems stay in step. Current behaviour must not change.

Today QuestManager hard-codes two gameplay thresholds. The value 5 appears in several places. It is the floor for the starting level of the reach-level quest and of the coin pot quest, both computed with Mathf.Max against player.GetScoreList().Count. It is also the early-return cutoff in CheckCollectElement and UpdateBoosterUse. The value 8 is the coin pot target passed to questFindCoinPot.Init, and it is also the upper bound for offering FIND_COIN_POT at all. MapMenuView uses the same 5 to hide the quest button and the same 8 to show the coin pot HUD button. These numbers carry one design meaning but are defined separately, so they can drift apart.

I'll use the shared ViewConstant holder and give these values names: LEVEL_QUESTS_UNLOCKS_AFTER for 5 and COIN_POT_LEVEL for 8. The other files get the same treatment. That covers the level-10 coin quest gate, the level-10 pre-level booster unlock, the camera z of -10 and the popup base depth of -5. I'm keeping two level-10 names even though the values match today, because they are separate design knobs. A single "magic number" enum or a config asset would be heavier than this change needs.

Every comparison operator stays exactly as it is: < 5, < 8 and >= 8 keep their sense with the named values. The coin pot quest's 2 reward and the reach-level quest's +1 offset are not level gates, so they stay literal. In the popup depth expression I'm dropping the explicit float cast. The named depth is presumably a float, so the arithmetic still promotes. That is worth checking when I define it. A test should confirm that a player with 4 scores is still gated and one with 5 is not. It should also confirm that the coin pot quest runs from max(5, count) to 8 and is not offered at 8 or more.